The model-type buttons in the purchase menu (Planes, Helis/Quads, Boats, Cars) set and compare the selected category using bare numbers 1 to 4. Nothing in this code says which number means which vehicle, so it is easy to pick the wrong one when editing, and the menu can drift out of step with how the rest of the game identifies model types. These handlers should use the shared, named model-type identifiers so the intent is readable and stays consistent with the rest of the code.

Each button handler in the purchase menu assigns `modelType` a literal: 2 for planes, 1 for helis/quads, 3 for boats, 4 for cars. The plane and heli handlers also check `modelType == 3 || modelType == 4` to reset `ctx.camMode` to 1 when leaving boats or cars. After that, every handler steps `curInd` back by one and calls `Context.getNext(gItems, curInd, type, modelType)` and `setBColor(uim, modelType)`. The numbers only make sense to someone who already knows the mapping, and the camera-reset condition reads as arbitrary.

`ModelControl` already defines `M_HELI`, `M_PLANE`, `M_BOAT` and `M_CAR`, so I'll use those rather than add a local enum or new constants. A new enum would mean changing the type of `modelType` and every place it crosses into `getNext` and `setBColor`. Here the change is only spelling: literals become constants, and nothing else moves. Before relying on the names, I need to confirm their values really are 1, 2, 3 and 4 in the order the literals imply. If any one differs, the selection and the camera-reset condition would quietly change.

Behaviour should not change. A test would click each button and check that `modelType` ends up the same value as before. It should also check that leaving boats or cars for planes or helis still sets `camMode` to 1, and that switching among the other categories leaves it alone. Other literal uses of these numbers elsewhere in the file probably deserve the same treatment later.